Several ObjectInspector classes, including the GNSS node view model, no longer resolve the unqualified `Diagnostics.ExecuteAndLogTime` calls cleanly. The bare name `Diagnostics` is ambiguous or binds to the wrong symbol, so the code does not build reliably. The calls should bind unambiguously to the utility timing helper. Loading children and updating positions must keep timing and logging exactly as they do today.

In this GNSS view model, `Diagnostics.ExecuteAndLogTime` wraps three calls, each with a resource message, `Logger` and `LogLevel.Info`. One wraps `LoadChildren` on a `Task.Run` path, after which `loadChildrenStarted` is set. Another wraps `LoadChildren` synchronously under the lock. The third wraps `UpdatePositions` on a background task. The simple name `Diagnostics` is looked up through the enclosing namespaces before the using directives are consulted. A `Diagnostics` namespace or type elsewhere under `Alrinor.Sprout`, or the `System.Diagnostics` namespace, probably now shadows or competes with the intended helper. I still need to check which one it is.

I will write the full name, `Alrinor.Sprout.Utility.Diagnostics.ExecuteAndLogTime`, at each call site. A file-level using alias looks tempting, but a member of an enclosing namespace could still take precedence over it, so the full name is the robust choice. The arguments, the lock comments, and the point where `loadChildrenStarted` is set all stay as they are, so runtime behaviour does not change.

The same qualification is needed in the visibility-marker column, the two inspector actions and the time-series node. That column also needs `GridViewColumn` qualified as `Telerik.Windows.Controls.GridViewColumn`. While touching these files I will trim the using directives that go stale and add any that turn out to be missing. The main check is a clean build. The existing timing log messages for loading children and updating positions should still appear as before.